In delete mode on the temperature control data logging list, ticks on rows don't hold up once a row is loaded again, after scrolling or a delete. A ticked result shows as unticked, and unticking such a row can leave its result still selected. Each row's tick should always match whether its result is selected, so only the results the user means get deleted.

Today, when a row is unticked, the code calls selectedItems.Remove with the row's bound TemControlDataLoggingInfo. That removes the first entry equal to the object, which only works if the list box hands back the same instance that was added. A row loaded again holds a new object for the same result, so the removal probably misses and the stale entry stays. Separately, GetTailImage always returns List_UnChecked in delete mode, so a reloaded row drops its visible tick while its result is still in selectedItems. The fix is to match by Guid instead of object identity. I'll use RemoveAll with a Guid match when unticking, and have GetTailImage return List_Checked when selectedItems has an entry with that Guid.

RemoveAll also clears any duplicates for a Guid. The SwitchTest list has the same problem and gets the same Guid-based handling. The checking branch here still needs a look, since it may add a duplicate for a reloaded row. A test should tick a row, reload it, and check that it still shows ticked. It should then untick it and check that selectedItems no longer holds that Guid.